The game scene builder creates two empty placeholder objects, "no-ads-corner" and "protect-play", just to fill references on the score and ads components. Those references are no longer wanted, so the scene should stop building objects that nothing uses.

Right now the scene setup in GameScene creates a bare GameObject named "no-ads-corner" and assigns it to score.noAdsCorner. It also creates "protect-play" and assigns it to ads.goProtectPlay. They have no components beyond a Transform, no parent and no content. They exist only so those fields are non-null. The other files going along with this probably drop the fields, or stop depending on them, in the score manager and ads script. Once that happens, the two assignments would not compile, or would just leave stray root objects in the scene, so I take them out.

I could keep the fields and point them at a real object instead. Since no real object is wanted behind them, deleting both the creation and the assignment is simpler. The neighbouring wiring is untouched: noAds, rate, the stars presses and ballManager. I still need to check that no other code looks up "no-ads-corner" or "protect-play" by name, and that no other code touches noAdsCorner or goProtectPlay. A scene-build test should confirm that neither name exists in the built scene and that setup finishes without null-reference errors.